The collector's prior-state outcome names are misleading. "PriorState" does not say that the previous state is reused, and "NotObserved" reads like a verdict when it only means nothing was produced. The outcomes should be renamed so that the code and diagnostics read truthfully.

BuildPriorStateResult re-emits a resource without querying. It leaves Count null and sets Outcome to CollectorOutcome.PriorState when HasEvaluatedState(configurationId) is true, and to NotObserved otherwise. The first name hides the point, which is that the evaluator should reuse the state it already holds. The second suggests the collector made an observation when it only reports no outcome, and the evaluator then treats the resource as never observed. I am renaming these members to ReusePriorState and None. The branching on HasEvaluatedState stays as it is. I will also update the summary and inline comment so they state what each value means downstream.

The enum declaration and every switch or comparison on the old names need the rename. Those are probably in the evaluator and in diagnostics. I should check that nothing relied on a default value, because None may now sit at a different position. Tests should pin down both branches: a resource with an evaluated state yields ReusePriorState, and one without yields None. In both cases Count is null.